We are bringing in a shared MonoGame helper library that has its own input area. With it in the project, the game's existing keyboard handling probably no longer resolves to Nez's input. The Esc/F5 return-to-editor shortcut, F11 art toggle and F12 extraction-screen shortcut, plus the setup screen's keys, pad and mouse handling, must keep compiling and behaving exactly as before.

This file polls keys through the bare name `Input`. When a stage opened from the editor is in a `GameScene`, Esc or F5 clears `GameNavigation.StageOverride` and returns to the editor. F11 calls `GfxVariant.Toggle`, and F12 replaces the scene with `FirstRunScene`. The helper library declares a namespace ending in `Input`, with `VirtualCursor` and `CursorManager`. Depending on how the engine's usings and namespaces resolve, `Input` will probably bind to that namespace or be ambiguous instead of meaning the Nez static class. I have not checked exactly which usings cause this, so it still needs a look, but I should confirm it with a build.

I could add a using alias or rename the library's namespace. Renaming would break the library's own layout. An alias is easy to miss in a file that is later reorganised. Writing `Nez.Input` in full matches how this file already writes `Nez.Core.Scene`. It also makes each call site unambiguous. No behaviour changes: the same keys and the same conditions apply. Every other unqualified use has to be converted too, including the extraction/setup scene's `Input.GamePads` and `Input.MousePosition`. A clean build with the library referenced is the main check. A quick manual run should confirm that Esc/F5, F11 and F12 still do what they did.